Adding a projected full-course yellow to a strategy in the planner overview has no effect on the simulation. The selected strategy still gets the same lap count as under green running. Planned FCY and safety car periods should slow the simulated race, and they should survive a save and reload of the scenario, so that strategists can rely on what-if planning.

In StrategyPlannerOverview, each track status plan is mapped to a simulator TrackStatusChange by comparing plan.TrackStatus against eTrackStatus values. The full-course-yellow branch tests eFullCourseYellow and the safety car branch tests eSafetyCar. A projected FCY period probably carries FCYRegular, so neither branch matches. The plan is then silently dropped and the strategy is simulated as if the whole race were green. The fix is to compare against the status values the plans actually carry: FCYRegular and SafetyCar. The existing FullCourseYellow/Green and SafetyCar/Green pairs at StartTime and EndTime can stay as they are. I could have mapped the old names onto the new ones somewhere else, but it is simpler to make the overview speak the same enum as the plan records. I still need to check the VSC branch for the same mismatch.

For tests, one new case should generate a strategy, note its NumberOfLaps, add a StrategyPlannerProjectedFcyPeriod, and assert that the lap count drops. That pins down that the plan actually reaches the simulator. The save/load test should also add such a period and assert that exactly one track status record comes back after reload, and that it is a StrategyPlannerProjectedFcyPeriod. That guards against the plan list being lost in XML.